The movement behaviour class is hard to read and risky to edit. Many locals have meaningless names such as num, num3, flag, component, current and vector. Some locals also reuse member names: a local thing hides the thing field, and a local shipState sits beside the field of the same name. This makes the speed, docking and waypoint logic easy to misread. I want every local in this class to have a name that says what it holds, and single-use temporaries to go away where they add nothing. In-game behaviour must stay exactly the same, so that later fixes can be reviewed with confidence.

The class mixes clear comments with locals whose names say nothing. In the movement update, num3 is the cosine between the ship's heading and the direction to the move point. It drives the agent speed, engine effects and the warp-ready check. num4 is the base speed, which is multiplied by ten for wingmen. In the launching and docking branches, num and num2 are distances to the launch point. Anyone changing speed or engine thresholds has to trace back to the declaration to learn what each number means. I plan to rename them to speedFactor, speed, distanceToLaunchPoint and distanceToDock, and to give the guard and attack speed code halfSpeed, direction and facing.

The more dangerous cases are the locals that reuse member names. Several methods declare a local Thing called thing while also using this.thing. A single missing "this." would silently read the wrong ship. Depending on the method, these become leader or homeCarrier. Likewise, the wingman arrival code reads the leader's state into a local called shipState and then assigns this.shipState. I'll rename that local to leaderState so the two are not confused. In SetPassiveGuard, a local called gameObject shadows the inherited property, so it becomes guardTarget.

Some temporaries exist only to be used once: maxSpeed in the guard routine, and the translation values in the warp-out, launching, docking and off-simulation branches. I'll fold these into their single use. I'm keeping the named locals where the value carries meaning or feeds more than one place, such as speedFactor, which is read five times. Inlining is only safe if evaluation order stays the same. In the launching branch, the distance to the launch point is measured before the position is advanced, and the check runs on that pre-move distance. The distance calculation must stay above the position update to keep that. In the docking branch, the direction and distance are likewise computed before the ship moves.

In the waypoint search, the candidate list, the chosen waypoint, the raycast hit and the loop variable get clear names. The waypoint local currently starts at default(Vector3), but it is overwritten with the first candidate before any read. I can drop that initializer: the loop always adds 25 candidates, so indexing the first one is fine, and the compiler's definite-assignment rule is still satisfied. The raycast hit output is still required by the overload in use, even though nothing reads it. The foreach loops over formation.wing use wingman and wingmanMove instead of current and component.

This is a pure rename and inline inside one file. No public signatures, fields or enum values change, so callers in other files should not be affected. I'll still check that no reflection or string lookups depend on local names, which is unlikely for locals. The existing comments already use the new vocabulary, such as the speed factor and the leader, so they need no rewording.

Tests should confirm that behaviour is unchanged rather than add new behaviour. Useful checks: the attack approach speed, where maxSpeed 10 at 60 degrees off gives 2.5 as the comment states; the 0.2 speed factor inside the buffer distance; the tenfold wingman speed; and engines starting above 0.9 and stopping at or below it. For launching and docking, the completion check should fire on the distance measured before that frame's movement.